Several problems in the motor control hardware API show up during firmware updates and device polling. When a drive or converter has no bootloader, the update or sequence-programming attempt fails. After that the device stays disconnected and the app stays in "programming" mode, so live data stops until restart. Reading a config parameter through the fallback path sends a wrongly cased command, so the drive does not answer properly. Live-data and sequence-version queries for a CANopen system crash when no drive is found. Device search can also race with code that works on converters. Fix these so failures recover cleanly.

In the firmware-update paths for serial drives and converters, and in ProgramOrDeleteUserSeq, a catch block handles the case where no bootloader is available. It logs the error, shows a warning box and returns. By then the device has probably been disconnected from conPort so the external process can use the port. IsProgrammingSequenceOrUpdatingFW has also been set to true. The early return skips whatever the normal path does afterwards, so the port is never given back and the flag stays set. Because the live-data method bails out while that flag is true, the UI goes dead for good after a single failed attempt.

I want each of those four catch blocks to undo what the method set up before returning. That means calling Reconnect(conPort) on the serial drive or converter and clearing IsProgrammingSequenceOrUpdatingFW. I could restructure each method with try/finally. But the success and nonzero-exit paths appear to do their own reconnect and flag handling, and a finally could double up with those. Adding the two calls right before the return is the smallest change that mirrors the rest of the method. I still need to check that the normal paths reconnect with the same conPort variable, so the recovery matches.

In the config-parameter read, when readConfigParameterCommand is null the code falls back to a raw drive.Send. It looks the command up with the prefix "DC#0D" but then sends "Dc#0D#XL1[...]#CK". The mixed case is almost certainly a typo, and the device likely rejects it or answers differently. The answer bytes at indices 2 through 5 then give garbage or throw. I will make the sent string use "DC#0D" like the lookup. A related worry remains: if FirstOrDefault also returns null, ByteSize will throw. That should get a look, but it is outside what I am fixing now.

In the live-data method and in GetSequenceVersion, GetCanOpenDrive can return null, and the code does lock(canDrive) before its own null check. Locking on null throws ArgumentNullException, so the inner check never helps. I will return early before the lock. Live data gets an empty DeviceLiveData, the same value the method already returns while programming. GetSequenceVersion returns "N/A" as a neutral string for the UI.

SearchDevices locks only _SerialDrivesDictionary, yet ClearConnections and the rebuild likely touch converters too. I will also lock _ConverterDictionary, nested in the same statement. The nesting order matters. Any other code that takes both locks must take them serial first and converter second, in the same order, or a deadlock is possible. I need to grep for the places that lock _ConverterDictionary to confirm none of them then locks the serial dictionary.

For tests, I want to simulate a missing bootloader and check two things afterwards. Reconnect should be called with the original port, and IsProgrammingSequenceOrUpdatingFW should be false, so live data flows again. A test should also capture the string sent by the fallback read and confirm it starts with "DC#0D#XL1[". Finally, the live-data and sequence-version calls should return the empty result and "N/A" when no CANopen drive matches the system, instead of throwing.